The C# and VB language code compares token and AST node ids through an explicit int cast in every case label. That makes these switches noisy and easy to get wrong. The ids should work directly as case labels, with exactly the same behaviour as now.

This switch on token.Id decides whether a shortcut is offered. For keyword tokens such as Abstract, As, Base, Bool, Break, Byte, Case, Catch, Char, Checked and Class, it returns TextSnapshotRange.Deleted, so nothing is offered right after those keywords. Each label casts a CSharpTokenId member to int because the id and the member are not the same type today. The DotNetAstNodeId switches in the documentation-comment completion, the block-selection check and both navigation-bar builders follow the same pattern. The ITypeReference casts passed to GetCommonImageKey are the same kind of clutter.

I want the id definitions usable as compile-time constants of the same type as Id, so the labels read plainly. I would rather do that than wrap the comparison in a helper, because the switch form is kept. The numeric values must not change. Two members sharing a value would now fail to compile as duplicate labels, which is worth checking. Every other switch on these ids still needs a look. A test should confirm that these keywords still suppress the shortcut, that other tokens fall through to the base result, and that declaration nodes are still skipped.